Two small spots in this code are noisier than they need to be. The argument loop over ThumbMain.argsv stores a normalized copy of each argument in a one-use local before switching on it. The status-bar progress text casts both operands to float when one cast is enough. Tidy both, with no change in behaviour.

In the startup loop over ThumbMain.argsv, each argument is trimmed and lowercased into a local named subarg, which then feeds the switch. That local probably has no use outside the switch, but I still need to check the rest of the loop body before removing it. If nothing else reads it, switching directly on arg.Trim().ToLower() matches Globals.ARGS_THUMBNAILS and the other cases exactly as before.

In the progress update, the percentage is computed as ((float)progress/(float)total)*100. Once progress is a float, C# promotes total to float for the division. Dropping the second cast therefore yields the same float result and the same "{0:n2}%" formatting. The n2 formatting and the zero-total case are not touched, so whatever they do today stays the same. No other code needs to change. A test could confirm that the status panel text for a given progress and total is unchanged, and that each recognized argument still sets startType as before.